A test helper still reads the view's private "sleeping" and "labelList" fields through hand-written reflection: it looks up FieldInfo with NonPublic | Instance flags, then casts. Other tests probably use a shared helper instead. Make this one consistent so it is shorter and easier to maintain.

Right now the helper does two separate reflection lookups. It fetches the "sleeping" FieldInfo from typeof(VisualizationBase) and casts GetValue(view) to int inside the polling loop, which runs up to 500 times with a 10 ms sleep. It fetches "labelList" from view.GetType() and casts the result to Hashtable. Both are noise, and the project seems to have a generic Gui.Field<T>(obj, name) accessor for exactly this. I'll use it in both places. The loop bound, the sleep, and the Hide/Assert order stay as they are.

One thing needs checking first. The "sleeping" lookup is made on the base type, VisualizationBase, not on the runtime type. A private field declared on a base class is not found through the derived type with only Instance | NonPublic. So I need to confirm that Gui.Field walks up the type hierarchy, or that it otherwise finds "sleeping" on a subclass instance. The existing test covers both reads: if either field isn't found, it fails.